When a cell in the text list tree is right-clicked and the pointer then moves onto the context menu, GetFocusedNode reports no column (-1). So "Remove language" cannot tell which language column was clicked. The tree should keep reporting the column that was pressed.

Today GetFocusedNode returns the focused row correctly, but it reports -1 for the column as soon as the mouse is outside the tree. That is probably because it works out the column from where the pointer is now. Moving the pointer onto the context menu takes it off the tree. A command like RemoveLanguage then sees no column and cannot act on the language of the cell that was clicked. Working out the column from the pointer is the wrong source. I want the tree to remember the column at press time and report that until another press happens.

The existing test asserts -1 for a focused node with the mouse off the tree. I am renaming it and changing it to expect column 0, the pressed column. A new text list test should press a language cell and move the mouse to where the menu sits. Then it calls RemoveLanguage, saves, and checks that the object has no languages left.